Drawing connection lines from a pump to its attached objects is broken in two ways. It crashes when an attached object's GUID no longer resolves. Each later object's line path also gets the anchor points of every object before it, which produces wrong paths. Stale references should be ignored, and each path should use only its own object's anchors.

The loop over AttachedObjectsList resolves each StringComm's DisplayValue through SearchManager.Instance.GetGuidById, casts the result to GeometryComm, and calls GetBounds on it right away. It never checks for null, so an entry whose GUID is stale or deleted probably ends in a null-reference exception. That aborts drawing for every remaining object in the list. When the lookup returns null, I skip that entry and move on to the next object. Throwing or stopping the whole loop would let one dangling reference block the valid connections.

The second problem is that list2 is shared across loop iterations. Each object adds its four top vertices (north, west, south, east) and the list is never cleared. CreateLinePath therefore receives anchors from all earlier objects as well. I clear list2 at the start of each object's vertex block, just before the four vertices are added. Creating a new list per object would also work, but clearing keeps the existing variable.

list1 is left alone, because I can't tell from here whether it is meant to accumulate. That still needs a look. A test should check two things. With two attached objects, the second CreateLinePath call should receive exactly four anchors. A list containing an unresolvable GUID should draw the remaining objects without throwing.